In the thief job flow, the player's camera control stays off after two scripted camera moves. One is the end of the steal mission's intro messages. The other is the tutorial step where the player reaches the car trunk. Players can't look around afterwards. Control should come back at both points, and the thief tests should catch this if it breaks again.

The thief tests walk through the job: accepting the job, the "New job !" congratulation, then the tutorial where the dealer leads the player to the car and the trunk stock fills. Nothing in them checks that PlayerCamera is enabled at any point. In the mission loader, the coroutine waits, sends its message, waits again and then shows the skip button. In the tutorial, step 20 hides the red arrow. My guess is that the camera manager's lerp keeps PlayerCamera disabled until Stop_Lerp_Camera is called with the matching index. The fix adds Stop_Lerp_Camera(0) in the mission loader just before button_skip is shown, and Stop_Lerp_Camera(2) at the start of the tutorial's step 20.

The tests should pin down the symptom the player sees, PlayerCamera being enabled, and not the lerp internals. I'll assert it once while the congratulation dialog is up, before pressing Button_ok_cong, which should cover the loader path. I'll assert it again after the player enters the trunk, clicks, exits and waits 3 seconds, which should cover step 20. I still need to confirm that the lerp indices 0 and 2 match the lerps these two flows start.